JSON handling in the SolreMex code is duplicated and inconsistent. The object-copy helper runs on one JSON model with its own serializer settings and its own value conversion. The local data store and the Lua manager each carry private converters, and a reporting class serializes on its own. Numbers, nested objects and public fields can come out differently depending on which path is used. I want one shared way to turn JSON into plain data or Lua tables, and to turn values back into JSON text. The results callers see today should not change, including the data store's numbers as doubles.

Today the object-copy helper wraps a JsonNode inside JSONNode. CopyObjToJson serializes through SerializeToNode with a private _options that sets IncludeFields. CopyJsonValue and CopyJsonToHashtable walk AsObject() and convert each value with a private ToObject. ToObject builds Hashtable for objects and ArrayList for arrays, and returns numbers as int, then long, then double. Meanwhile LuaManager parses text through JsonDocument with its own ToPlain, ToLua and ToSimple helpers and keeps its own IncludeFields options. The persistent data store has yet another FromJson that returns every number as double, along with its own LuaTable-to-list and list-to-LuaTable walkers. So the same JSON has three converters and two object models, and small differences between them creep in.

My plan is one converter in LuaManager: FromJson over a JsonElement, with a flag for Lua tables versus Hashtable/ArrayList and a flag for all-doubles, plus a ParseJson wrapper over JsonDocument. The shared IncludeFields options become internal as fieldJson, so the copy helper can drop its duplicate. JSONNode then wraps a JsonElement rather than a JsonNode. I am choosing JsonElement over keeping JsonNode everywhere because LuaManager's parsing already works on JsonDocument and JsonElement. Moving the helper onto the node model would mean converting LuaManager's code instead, and the data store already uses JsonElement too.

In the helper, IsPlain becomes a ValueKind test against Object and Array. SetMember takes a JsonElement, and the caller that has no JSON source passes default instead of null. A default element has kind Undefined, which IsPlain counts as plain. That matches the old behaviour, where a null node was plain, so the Hashtable-to-object copy still goes through Convert.ChangeType. Non-plain values still go through Deserialize with the shared options. CopyJsonValue and CopyJsonToHashtable call FromJson with both flags false. That gives the same int/long/double ladder and the same Hashtable/ArrayList nesting that ToObject produced, and JSON null still comes back as null.

For the JSONNode string cast I will use GetRawText. The old code printed "null" for a null node. SerializeToElement of a null object yields an element of kind Null, whose raw text is "null", so that case still works. Element lifetime matters here. SerializeToElement and Deserialize<JsonElement> give self-contained elements, but an element taken from a JsonDocument inside a using block must not outlive it. Every other place that constructs JSONNode still needs a look for that.

The data store has to keep its doubles-only numbers, so it calls ParseJson with asDouble true. Otherwise reading back saved files would start returning ints where callers expect doubles. SetData, Save and GetDataLua, and the reporting queue in BigDataManager, should go through a shared ObjectToJsonString in LuaManager. That helper has to handle LuaTable as the old ToJson walker did: a table with positive length becomes a list, and anything else becomes a map with string keys. I still need to confirm it does this before relying on it. GetSinplePropertyByLuaByteAry can reuse CopyJsonToHashtable with isDeep false in place of its own loop.

Tests should pin several things down. CopyObjToJson must still include public fields, and its string cast should give the expected text, including for null. CopyJsonValue should fill int, long, double, nullable and nested typed members as before. CopyJsonToHashtable should skip nested values when isDeep is false. Data store values should round-trip with numbers as doubles, and GetDataLua should return tables whose arrays start at index 1. GetJsonData and GetLuaJsonData should give the same shapes as before.